The device-classification helpers in DeviceHelpers can only be called in the long static form, such as DeviceHelpers.IsDeviceRpc(_device). We want to call them directly on any IDevice, like device.IsDeviceT7(), so device checks read naturally. Existing static-style calls must keep working.

DeviceHelpers is an ordinary internal class that holds only static members: product-ID data plus IsDeviceT7 and IsDeviceRpc. Each helper takes an IDevice and handles null by treating a null device, or one with no IUsbDeviceInterface, as not matching. Callers such as the firmware update view model write DeviceHelpers.IsDeviceRpc(_device). To let callers write _device.IsDeviceRpc() instead, I make the class static and add `this` to the IDevice parameter of both helpers. C# only allows extension methods in a non-generic static class that is not nested, so the class has to become static. That is fine, because the type holds nothing that needs an instance. I probably still need to check that nothing creates a DeviceHelpers object or inherits from it, since either would now fail to compile.

The bodies stay as they are, and so does null handling. This matters because calling an extension method on a null reference does not throw. Static-style calls still compile, so existing callers do not have to change. A test should check that both forms give the same result for a null device, a device with no USB interface, and devices that match and do not match.